In the purchasing lists (supplier orders, price requests, incoming invoices, suppliers), each search box always searches a fixed set of columns written into the SQL. Users want to pick which fields a search looks in, for example only the supplier number or only the own order number. Today that choice has no effect, so the results stay broad and noisy. When nothing is picked, searches should still behave as they do now.

Right now the supplier order list calls `Suche` on `EinkaufListenabfrage` with a complete condition string such as "(tLieferantenBestellung.cEigeneBestellnummer LIKE {0} OR tLieferantenBestellung.cFremdbelegnummer LIKE {0})". `Suche` only passes that string to `Wo` together with `suche.LikePattern`. The column list is fixed inside the string, so `Suche` cannot swap in the fields the user chose on the `SearchParameter`. The position search has the same problem: it wraps its OR group inside an EXISTS subquery.

My plan is to split the frame from the columns. Each call passes a frame that contains {0} where the comparison goes, followed by its default columns as params. `Suche` adds one parameter, builds "(col LIKE @pN OR …)" from `suche.Fields` when any are chosen and from the default columns otherwise, and puts that group in place of {0}. Simple searches pass just "{0}". The EXISTS searches keep their subquery in the frame, so a chosen field still refers to the table inside it. I could instead have built each OR group at the call sites, but then every repository would repeat the field logic.

Each list needs its own field lists with table-qualified column names, because the fields are stored as SQL and must match the table the frame uses. The price request, incoming invoice and supplier repositories switch to the same signature. One test should check that a search with no chosen fields still gives the old condition. Another should check that chosen fields replace the defaults, including inside the EXISTS frame, and that the text goes into exactly one parameter.